The race event detector is full of bare numbers: the 10 s mishap window, the 60 m mishap radius, the 25 m contact distance, the 3 s and 6 m "alongside" test, the 5 s big-cut gap and the 25 s time-lost window. Several of them are repeated across the partial class files and have to agree, and nothing ties them together. Some names also mislead: a list of nearby braking cars is called "Blame", and a constant for one quantity is borrowed for an unrelated one. The thresholds should each be stated once under a clear name, and the code should read honestly. Behaviour must not change.

Today `Involvement` filters `_mishaps` with literal bounds: `t - m.T <= 10` for recency, `Metres(...) <= 60` for nearby mishaps, and `d > 25` to skip cars too far away to have braked with this one. The sibling routine in the other partial file does the same mishap filtering, but with `Math.Abs(m.T - f.T) <= 10` and the same 60 m. `FindMoment` uses 25 m both as the contact search radius and as the divisor in its contact weighting. These are the same concepts written out by hand in several places. If someone tunes one copy, the detectors drift apart without anyone noticing. So I want one named constant per concept: a mishap window, a mishap-near distance and a contact distance, used everywhere those meanings apply.

I have to keep coincidental equal values apart. The `t - m.T > 25` check in the rescore loop is a time window in seconds for watching time lost. It is not the 25 m contact distance, so it gets its own time-lost constant rather than sharing one just because the numbers match. Likewise, `Alongside` looks back over the last 3 s of frames and counts cars within 6 m. Those become a touching window and a touching distance. The closing-gap cut test `trend.Gap <= 5` becomes a named big-cut "within" gap, next to `BigCutSeconds`, which it already sits beside.

`DetectClosing` is the clearest misuse. The repeat spacing is `Math.Max(120, SlowestLapSeconds * BigCutSeconds)`. That multiplies a lap time by a constant meant for a gap cut, and the comment says "once per BigCutSeconds of the slowest lap", which makes no sense as a unit. The intent is one and a half slowest laps. That is probably the value `BigCutSeconds` holds now, which would keep behaviour the same, but I should confirm that. I'll write the 1.5 directly and fix the comment, so retuning big cuts no longer silently changes repeat spacing. The other file's ±1.5 s frame window has the same problem and gets the same treatment. I'll also rename the local `recent` to `repeatSeconds`, since it is a duration and not a collection.

Several names lie. The first list from `Involvement` holds cars within contact range that were braking hard. Calling it `Blame` suggests a verdict the code never makes. I'll call it `Braking` in both the return tuple and `EmitMishap`'s parameter, and update the comment about Together coming first. The tuple element names flow through callers, so any caller that reads `.Blame` needs to change too. I'll search the other partials for it. Smaller renames in the same spirit: `down`, which holds the repeat-trouble note from `TroubleSpot`, becomes `troubleNote`, and `back` in `Alongside`, a per-car accumulated time, becomes `timeAlongside`, including in the log line.

Edge cases to keep exact: the bounds must stay inclusive or exclusive as they are now. That means `<= 60`, `> 25`, `> 25` seconds with `t < m.T`, and `>= t - 3` in the loop condition, while the `i >= 1` stop and the `Math.Min(1.0, ...)` frame weight stay untouched. The mishap recency check also accepts stamps up to one second ahead (`m.T <= t + 1`), and that stays literal. The 12 peak-speed check in `Involvement` is out of scope here.

For tests, I'd pin down the boundaries that are now named. A mishap exactly 10 s old still counts and one just over does not. A mishap 60 m away contributes cars and one slightly further does not. A braking car at exactly 25 m is listed. `Alongside` picks the car with the most accumulated time within 6 m over 3 s. `DetectClosing` suppresses a pair for the larger of 120 s and 1.5 slowest laps. These should give identical results before and after, which is what proves the refactor is faithful.